The test classes for issues 11, 12, 23 and 24 each carry their own private copies of the same helpers. These are a builder for a laid-out main form whose charts hold synthetic bars, a reflective click on a control, and a control lookup by name. The copies have already drifted apart. Issue 23's form builder differs from issue 11's only in chart period and bar spacing. When a helper needs fixing, every copy has to be found and edited by hand. I want one shared version of each helper that the other test classes reuse. Test behaviour should not change.

Issue23Tests defines its own newForm(closes, ct). It resets the shared kcLayout slots, builds a JalnoTro form, runs doLayout(1), and fills every tkchart with bars timed 84500 + i * 1500. Issue11Tests has almost the same function, but with a fixed chartType "1" and a spacing of 100. Issue23Tests also has a private click that invokes OnClick by reflection, and it matches Issue11Tests' version. Issue24Tests duplicates click, ctl and the NP binding flags from Issue12Tests. The duplication is spread between test files. There is no real difference in what the helpers need to do.

Rather than moving everything into a new shared helper module, I'll reuse the existing ones. Issue11's newForm and click, and Issue12's NP, click and ctl, become Friend. Issue11's newForm gains an optional ct (default "1") and an optional gap (default 100). Existing Issue11 callers then get exactly what they had before, and Issue23 calls newForm(closes, "15", 1500), which matches its old 1500 spacing. Issue23 imports Tests.Issue11Tests and Issue24 imports Tests.Issue12Tests, so the unqualified calls resolve to the shared members. Issue24 also loses its local NP constant. I still need to check that the remaining Issue24 code uses NP only in ways that Issue12's Friend constant satisfies. The two click versions differ a little. Issue11's takes Object and looks up OnClick on the runtime type with an EventArgs signature. Issue12's takes Control and uses GetType(Control). Each importing class keeps using the one it used before, so nothing should change.

One thing to watch is name ambiguity. Issue23 must not also import Issue12Tests, or click would resolve two ways. Since no behaviour changes, no new test is needed. The existing Issue11, 12, 23 and 24 tests should pass unchanged, and that confirms the defaults and the 15-minute path reproduce the old bar times.